In the LiveFX client collection code, the callback and catch variables are named unclearly: the sync callback parameter is `contextT`, and the catch variables are `exceptionT` and `exceptione`. Next to the outer `context` and `exception` variables, these names are easy to misread. We want readable, intent-revealing names, with no change in behavior, so the asynchronous sync and add paths are easier to review and maintain.

The synchronize path passes a lambda to FeedSyncClient.SynchronizeFeedAsync. The lambda's second parameter is `contextT`. The body checks `contextT.WasOperationSuccessful` and passes `contextT` to ExceptionUtility.FormatException. It also uses the outer `context` when it calls Reload and OnMeshItemCollectionChanged. So two context-like names with a stray suffix appear side by side, and a reader can easily mix them up. I'll rename the parameter to `responseContext`. That pairs it with `response` and makes it clear which context the success check reads. The outer `context` used by Reload stays as it is, because swapping those would change behavior. The catch blocks here and in the two add paths bind `exceptionT` or `exceptione` only to copy the value into the outer `exception`. I'll call each one `caught` so the names are the same everywhere and clearly differ from the outer variable.

This is a rename only. Each new name is local to its lambda or catch block, so nothing can collide, and no callers change. The related helper file is getting the same cleanup for its loop indices and base-URI locals. Existing sync and add tests should pass unchanged, and a build is the main check.